The strength training cap is applied to the wrong players. VIPs (rank above 1) get blocked at strength level 10 and told to buy VIP, while non-VIPs train past 10. Non-VIPs should stop at 10 and VIPs should be able to go on to 15.

Right now the check blocks training when FuerzaNivel is at least 10 and VIPRank is greater than 1. That traps exactly the players who already hold the membership. They see "consigue la membresia VIP" and never reach the later cap of 15. Non-VIPs slip through to that higher cap. The comment next to it even describes this inverted behaviour. The fix is to flip the rank test to VIPRank less than 2, so ranks 0 and 1 stop at 10. I'm keeping the 10 threshold and the whisper text, and I'm rewriting the comment to match.

The same inverted test exists in another command for both the strength weights (FuerzaNivel) and the treadmill (DefensaNivel), so all three have to change together. There may be other copies, which still need a look. Tests should cover several cases. A rank 1 player at level 10 is refused. A rank 2 player at level 10 can keep training until 15. A player of any rank at level 9 can train.